The test helper that starts a new game from the title is duplicated across the test suite. The game-start tests spell out the title-to-first-room sequence inline in two places. The game-flow tests keep their own copy. Other test classes reach into the game-flow tests to borrow theirs, and they also redefine the button-click helper. When the title flow changes, each copy has to be edited separately and the copies can drift apart. I want one shared "new game from title" step and one shared click helper that every test class uses, with test behaviour left unchanged.

Right now GameFlowTests defines its own Click and an internal static NewGame. NewGame clears PlayerPrefs, calls GameStartTests.Start, waits, presses _btnOk and _btnStart, types the hero name into _charName, presses _btnOk again and runs half a second. GameStartTests already exposes an internal Click, yet two of its tests repeat that exact sequence inline. The battle HUD tests wrap GameFlowTests.NewGame in an IntoFirstRoom alias, and the continue-into-town helper calls GameFlowTests.NewGame directly. So the "start a game" knowledge lives in the flow tests while everything else depends on it, and GameStartTests both duplicates it and owns the pieces it is built from (Start, Click).

The natural home for the helper is GameStartTests. Start and Click are already there, and the sequence is the title screen's job. Leaving it in GameFlowTests and having GameStartTests call across would keep the odd dependency direction. So I move NewGame into GameStartTests as internal static, calling the local Start and Click. I replace the two inline copies there with calls to it. In GameFlowTests I delete NewGame, turn Click into a forwarder to GameStartTests.Click, and change every call to GameStartTests.NewGame. The HUD test class loses IntoFirstRoom and gets the same forwarding Click. The town/continue helper switches its call too. I keep the forwarding Click wrappers rather than rewriting every call site so the test bodies stay as they are.

The moved body must stay the same step for step: the same waits (1.5, 1.5, 0.5 seconds), the same button names and the same name string "阿尔托". Tests assert on that name and rely on being in battle afterwards. No new test is needed. The existing first-room tests, such as the one asserting GameFlow.IsInBattle and PlayerStats._name, already exercise the shared helper and should pass unchanged.